The field in MainMenuController that tracks whether the Facebook page is being opened is named `corutineFlag`. That name is misspelled and says nothing about what it tracks. Give it a clear, descriptive name so the OnApplicationPause logic reads plainly. Behavior must not change.

`corutineFlag` is a private bool. OpenFacebookPage sets it to true on entry and resets it to false at the end, alongside `leftApp`. OnApplicationPause sets `leftApp` only when `pauseStatus` and this flag are both true. The doc comment already says it is true only while OpenFacebookPage runs. The name is a misspelling of "coroutine", and it describes the mechanism rather than the meaning, so the pause check reads as noise. I'm renaming it to `isOpeningFacebookPage`, which matches the comment and makes the condition in OnApplicationPause self-explanatory. I could rewrite the comment instead, but a name that carries the meaning at each use site is better.

Every read and write of the flag must be renamed: the declaration, both assignments in OpenFacebookPage, and the check in OnApplicationPause. Since the field is private, no other code should depend on it, though a quick search for stray references is still worthwhile. Initial value, reset order and conditions stay exactly as they are, so a behavior test is unnecessary. Existing behavior around `leftApp` should just keep passing.